The upload routine clears its 16-byte send buffer using a loop counter named `rowbusynum`. The name suggests a row-busy count, which the variable never holds, so readers misread it. The counter should be named for what it actually is, with no change in behaviour.

In this routine, `rowbusynum` is declared as a byte and used only as the index of the two loops. Each loop fills `sendbuffer` with 0xFF for positions 0 through 15: once before the resource image is read, and again after a block has been handled and before `sendbuffcount` is reset. The name points to a busy-row count that has nothing to do with what the variable does, and it invites someone to reuse it for that purpose. I plan to rename it to a plain index, `i`. I'll keep its type and declaration spot unchanged instead of moving it into each `for`, so the edit stays small and the byte type, which is enough for a bound of 16, is untouched.

Both loops and their bodies need the new name. I still need to search the rest of the method for any other use of `rowbusynum`, since a leftover reference would break the build. Behaviour does not change. A test should confirm that every unfilled tail byte in a sent block is still 0xFF.